Some device identity names used in other parts of the UI carry their own separate values: PlugNPlug, HTC2002UsbConnection, HTC2002PciConnection and TcpIpServer. The Save As connection choices and the feed line's memory card entry therefore don't resolve to the same identity, symbol and text as their real counterparts. They should.

Right now the enum gives HTC2002PciConnection 0x100, HTC2002UsbConnection 0x200, PlugNPlug 0x1000 and TcpIpServer 0x10000, each its own bit. Anything that looks up a symbol, text or behaviour by identity sees them as unrelated to TcpIp, Usb, Rs232 and ChangeableDrive. They are really those same connections under other names. The enum already has an "other names" section where Bluetooth, HS and RSPP alias TcpIp, Usb and Rs232. So I'll move these four there as aliases instead of adding mapping code elsewhere: PlugNPlug to TcpIp, HTC2002UsbConnection to Usb, HTC2002PciConnection to Rs232, and TcpIpServer to ChangeableDrive. Each group gets a short comment on where the names are used.

Aliasing has side effects I still need to check across the project. A switch with case labels for both PlugNPlug and TcpIp will no longer compile. Dictionaries keyed by these values would get duplicate keys. ToString on an aliased value may return either name. Any stored values that use the four freed bits probably need a look too. Tests should pin that each alias equals its target, and that the symbol and text for TcpIpServer match ChangeableDrive's.